In the planned maintenance jobs view, refreshing the mapped certificates list a second time with results adds the new rows after the ones already on screen. This leaves duplicates and stale entries. Each refresh should show only the current results, replacing what was there before.

SetMappedCertificatesList takes the response list and finds the distinct ScheduleTaskId values. For each one it groups the matching rows and their distinct DocIds, then appends entries to MappedCertificatesList. Nothing empties that collection first, so every refresh stacks onto the previous contents. The comment in the loop even notes that the collection is never cleared here. The fix is to call MappedCertificatesList.Clear() at the top, before the loop, and update that comment to say the collection is cleared and a refresh replaces the rows.

I could instead assign a new collection. But clearing keeps the same instance, so any existing bindings to MappedCertificatesList probably keep working without a property-changed notification. An empty input list now clears the view, which is probably right, though callers that skip this method when there are no results still need a look. A test should refresh twice with results and check that only the second set of rows remains.